One test currently covers both the sale stock-out and the raise/lower stock adjustments in a single flow. When the stock-out part breaks, the adjustment checks never run, so it is hard to tell which feature failed. The adjustments also start from whatever stock the stock-out left behind, so the two are tied together. The test also checks the saved detail lines for a stock-out but not for a lowering adjustment. I want separate tests for stock-out and for adjustments that run independently, plus a check that a lowering adjustment's detail line is saved with the right quantity.

Right now `StockOutAndAdjustmentsMoveStock` stocks 20 of P1 into W2 and saves a 销售出库 of 7. It asserts that stock is 13, that the listed record has the right TypeName and WarehouseName, and that the WarehouseOutInfo detail count is 7. It then goes straight on to save a 增加调整 of 2 and a lowering adjustment, and queries the update lists by type. Every adjustment assertion depends on the stock-out having succeeded first, and a failure in the first half hides the second. For the adjustment records, only the list queries are checked (type names and the 盘亏 remark); the detail rows are not.

I'll split this into `StockOutLowersStock` and `AdjustmentsRaiseOrLowerStock`. The stock-out test keeps its current assertions. I'll rename `savedOut` to `saved` since that test now has only one saved record. For the adjustments test I could rewrite the arithmetic from a new starting level. Instead I'll seed W2 with 13 via the existing `StockIn` helper, which is exactly what the stock-out used to leave. That way the adjustment steps and their expected stock values stay valid without edits.

I'll also mirror the stock-out detail check for the lowering adjustment. Reading `WarehouseUpdateInfo` by `WarehouseUpdateId` for `lower.Id` should return a single row with Count 6, so the detail rows are pinned down and not just the header list. One thing still needs a look: whether the test class builds a fresh data store per test. xUnit creates a new instance per fact, but if the backing store is shared, the two tests both writing to W2/P1 could interfere. If so, each test would need its own warehouse or a reset.